The 修改局部计价依据 window (ChangeXxjFrm) does not work when opened on a project. Its unit-project tree stays empty, and choosing a different information-price bulletin in its panel has no effect. Pressing 确定 therefore changes nothing, or fails outright. It should list every unit project of the open project, ticked. On 确定, the bulletin chosen in the panel should become the bulletin of the ticked unit projects and the project's default price file. Each change should be noted, and the user should be told once. Without this, a project's valuation basis cannot be switched from this window.

Today the form only stores the workspace, copies a few of its settings and calls InitXxjFilesControl. It never binds the bulletin panel to the project, never fills the tree, and leaves SelectedDwgcs and MatchedAtts null. The 确定 path guards on SelectedDwgcs being non-null, so it does nothing useful, and later steps would meet a null MatchedAtts. The tree code also goes through treeView1.TopNode. That is the first visible node, not the root, so it can be null or wrong depending on layout and scrolling. I'll use treeView1.Nodes[0] instead. The check-propagation code hard-casts node.Tag to GcCatalog, but the unit nodes carry a Dwgc, so that cast throws. A soft cast with a null-safe Code comparison avoids this.

The workspace also has nothing to bind the panel to. I'm giving it ListJyjgXxjItem, built lazily from the material table's XxjFileItems with the IsDefault item selected, plus lists for the other basis files. I'm also adding the service steps the form calls. I'm initialising the two collections up front rather than null-checking at every use. The form then binds the panel and loads the tree in its constructor, and starts with all of workspace.Dwgcs selected, which matches the ticked tree.

For the choice itself, I'm handling popXxjTxtBox.SelectedIndexChanged and recording the chosen InfoPrice into SelectedXxjIdent, SelectedXxjName and MatchedAtts at that moment. The alternative is reading the panel at 确定 time. Recording it on change keeps one source for both applying and matching. An index outside ItemsSource is ignored, so a cleared box does not throw.

The test should build a document with two bulletins, May (ident 11, default) and June (ident 12), open a view, and show the form. It should assert that the tree's root children 单位1 and 单位2 are both checked, which assumes the fresh workspace probably has those two units. Then it picks index 1 and clicks btnOK. Any message box is modal, so a timer finds the visible MessageBoxForm, records its text and presses its button. Afterwards, both units should carry JyjgXxjItemIdent 12, June should be the default and May not, exactly one message should have been shown, and ChgNetContents should contain "修改了单位工程[单位2]的计价依据！".